The verification-code tests get their WeChat tokens by writing token records straight from the test process and by faking the session in memory. No real visitor ever arrives that way, so the tests can pass while the actual visitor entrance is broken. The same applies to the test that checks the procedure-query request flagged to generate a code. I want every token and session in these tests to come from the real visitor entry over HTTP. I also want the procedure-query case to confirm that the code it issues can then be checked against the mobile held in the session.

Today each test that needs a token calls `Support.WebToken(openid).Token`, which builds and saves a `WxWebToken` directly. The procedure-query test goes further. It puts the token into `Support.FakeSession()["WF_zjToken"]` and builds a `RequestData` for code 9004 with `HasSession` and a hand-made `UserInfo`. It then calls `Process()` in-process. Neither path touches the handler a visitor actually hits. That is why the file imports `Mimetia.WebFrame.DataQuery.IModel`, and once the in-process request goes, that import can go too.

The other test files are moving to `Support.WxToken(client, user, openid[, from])`, which goes through the visitor entrance and returns the token string. I'll use it here as well. Most of these tests pass `zjToken` explicitly, so they are about the token path, not the session path. For them I want the token taken in a separate session, using a fresh `Support.NewClient()` and a fresh user code. Then the shared `client` carries no logged-in session, and a pass means the service really resolved the token. A small private `WxToken(openid)` helper with a comment saying it uses another session keeps the four call sites short and makes the intent plain. It is better than repeating the three-argument call everywhere. It is also better than reusing `client`, which would quietly let a session satisfy the check.

The procedure-query test is the opposite case, so there I call `Support.WxToken` on the shared `client` itself. That way the session cookie established by the entrance carries into the following request. I then send "9004" through `Support.Ajax`, read `verifySerial` from `RetData`, and assert that the stored row's `Mobile` is "13700000001" for that serial and openid. I keep the check that `rows` is absent. For `returnValue` I only assert that it is present rather than pinning it to 0. Over HTTP its serialized form probably differs from the in-process object, and its value is not what this test is about. The test name changes to say that it now also checks the code.

The new part of that test reads the stored `VerifyCode` for the serial and calls `ChkVerifyCode` with the mobile and that code, passing no token. It expects `RetCode` "0" and the row's `Status` to become "Y". This pins down the useful property: a code generated by a session-checked query can be consumed later in the same session against the mobile the procedure supplied. Because only the session identifies the user, it has to run on the same client.

In the `TestEncryptData` section I drop the wrong-code "000000" attempt on the freshly added code. The wrong-code and tries-limit behaviour is already exercised in `TriesLimitAndExpiredCode`. A fixed "000000" could also collide with a randomly generated code. Whether any other test still relies on the message it asserted needs a look.

Elsewhere, `Support` must expose `WxToken` (and `WxEnter`). The old `WebToken` and `FakeSession` helpers are probably no longer used once the sibling files switch over. I should confirm nothing else calls them before removing them. The daily-limit, invalid-mobile and tries-limit tests only change how the token is obtained. Their limits still come from `VerifyGenMobileTimes`, `VerifyGenUserTimes` and `VerifyChkTimes`, so their assertions stay as they are.